The A2L generator class is split across several partial files, and they no longer agree on names. In this file, the scaling entry's key is `ScalingId` and the scaling dictionary is `Scalings`. Sibling files already use `Id` and `ScalingsById`. This file also calls the writer for records with flags 63 or 65 by a name the other parts don't use. As a result, the class can't be built as one unit.

I want this file aligned with the shared names so the generator compiles again. Its A2L output and its warnings must stay exactly as they are.

This file writes the conversion methods for a map value and its two breakpoint axes. For each, it sets a key on a scaling entry `u` from `o.RecordLayout`, `o.BkpXScalingId` or `o.Source`. It first looks the entry up and resets it to an identity scaling: Min 1, Max 0, MinEdit 0 and so on. It then emits a COEFFS block from a second lookup of the same key. Before that second lookup there is a `ContainsKey` guard. When the key is missing, the guard appends a "…_ScalingID >…< not found!!! Variable name : " warning, increments `errorCount` and returns. Everything goes through `u.ScalingId` and `scalingList.Scalings`.

The other partial files now read the key as `Id` on `ScalingEntry` and look it up in `scalingList.ScalingsById`. Two of them had their own spellings, `MethodName` in one and `ScalingList` in another, and now use the same pair. Because all these files share one `A2LGen` class and one scaling list type, this file's older names probably no longer exist on those types. That mismatch is why the build fails, and it also explains the call near the end of the file. For records whose `r.Flags` is 63 or 65, this file calls `WriteExtendedCharacteristic`. I'll point that call at `WriteCharacteristic2`, which I expect is the name the extended writer carries now. I still need to check that it exists with a matching single-record parameter.

I'm renaming at every use site rather than adding forwarding properties for `ScalingId` and `Scalings` on the shared types. Aliases would leave two names for one key, and that drift is exactly what got the files out of step. The other files have already moved to the new names, so one vocabulary is the smaller and clearer result. I also want no helper that merges the repeated lookup blocks in this pass. A purely mechanical rename is easy to review, and any change in emitted text would stand out.

I have to be careful with the order of statements and with which lookup form each site uses. The first lookup for the value is a `TryGetValue`. The first lookup for the X axis is a bare indexer with no existence check, as its comment says. The Y axis also uses a bare indexer. The later lookups are guarded. Each of these must keep its exact form after the rename, and so must the chained assignments `v = t = …` and `w = t = …`. Otherwise, missing-key behaviour would quietly change. The COEFFS order 0, -MaxEdit, Max, 0, MinEdit, -Min also has to stay as it is, because the fixed-axis loops further down rely on it.

Beyond this file, I still need to go through the remaining partial files. Any leftover `ScalingId` on a scaling entry, or `Scalings` on the list, must move over. Breakpoint objects keep their own `ScalingId`, as the sibling file shows with `brkPoint.ScalingId`, so that one must not be caught by a blind search-and-replace. I also need to confirm that the fields one sibling file dropped (`tableNames`, `scalingList`, `sharedAxes`, `output`, `warnings`, `errorCount`) are still declared once somewhere in the class.

For tests, I'd build a map whose record layout and axis scaling ids exist in the list and compare the emitted COEFFS lines with the expected order and values. A second case would give an unknown `RecordLayout` id to a map whose layout goes down the guarded COEFFS path. That case should add exactly one "Var_ScalingID" warning, increase `errorCount` by one, and write nothing more for that map. The same pair of checks should run for each breakpoint message. Finally, a record with `Flags` 63 and one with 65 should each reach the extended characteristic writer, followed by a line ending.